When I sign in to Twitter from the lobby's Other > Social > Twitter screen, the sign-in does not survive a trip into a quest. If I start a quest, retire from its battle menu and come back to the rebuilt lobby, the Twitter screen should still be signed in. Tweeting from it should post straight away after the usual confirmation, without asking me to authorise again. Today that continuity cannot be relied on. It matters because players move between quests and the lobby all the time, and losing the sign-in on every return makes the Twitter feature close to useless.

The existing Twitter tests only exercise the screen inside a single lobby session. You open Social, open Twitter, tap btn_auth, type a PIN into the UIInput under field_pin_base and tap btn_approval. Nothing checks what happens once the lobby is torn down for a battle and built again. The sign-in is read from saved files. So the likely fault is that whatever holds the Twitter caller and its saved credentials is tied to the lobby instance, and the retire-to-lobby path comes back with a fresh, unauthenticated one. I still need to confirm exactly where that state lives before I move it.

The direction I prefer is to keep the Twitter caller and its save handle alive beyond any one lobby, restoring the sign-in from the saved files. The other option is to re-read and re-authenticate every time the screen opens, which would spread save-file handling through the screen code and risk prompting the player again. State that lives across lobbies has a cost, though: it leaks between tests. The GameTest setup already resets several statics, such as BackGroundFrame's firstWait and APEvent_Lobby's button_time. It needs the same kind of reset for the Twitter screen's caller and save handle. Otherwise a sign-in from one test would quietly satisfy the next.

The test has to walk the real path rather than fake it. It signs in with a PIN, then sets APEvent_Lobby_Dungeon.current_questsub to a Stage 1-1 entry and current_deck to 1, and calls StartQuest. It waits until BattleSystem reaches INPUT_WAIT, then retires through manu_button, btn_retire and the dialog's yes. Next it waits until Frame.state is LLState_Lobby, isProgressFinishAll holds and Home is shown. After that it runs some extra frames and a short sleep, probably so the lobby's button timing lets the footer tap through. Then it goes back in through footer_button_09, btn_social and btn_twitter.

What the test must pin down is that the tweet actually goes out. I record TwitterCaller.Tweets.Count, tap btn_twitter, confirm yes, and assert the count is exactly one higher. If the sign-in were lost, the tap would lead somewhere other than a posted tweet, and the count would not move.